A fresh saved game has no record of when the player ran out of coins, so the refill timer treats it as if it began at the earliest possible date. New players should start with a refill clock set to the moment their save is created. Loaded saves should keep the time they already store.

Right now GetOutOfCoinsTime looks up the OutOfCoinsTime key in items and falls back to DateTime.MinValue when the key is missing. A brand-new GenericItems never writes that key, so any refill calculation probably sees a huge elapsed time for a new player. I want the timestamp to exist from the moment the object is created. So the constructor calls SetOutOfCoinsTime(DateTime.Now), and the getter can then parse items[OutOfCoinsTime] directly, with no TryGetValue fallback. I prefer this to changing the fallback value inside the getter, because a fallback computed at read time would give a different time on every call, while a value stored at construction stays fixed and gets saved.

Edge case: loaded games. I assume the loader builds the object through the constructor and then overwrites items with the saved data, but I still need to check that. I also need to confirm that old saves without the key still get it one way or another, because the getter will now throw KeyNotFoundException. Tests should check three things: a new instance returns a time close to now, a saved and reloaded value survives the round trip unchanged, and loading an old save missing the key behaves as intended.